The Editor partial class file mixes tabs and spaces. Its doc comment, class declaration and closing brace are tab-indented, while the member bodies use two spaces. This looks misaligned in editors and clutters diffs. Its whitespace should match the project's two-space style, with no change in behaviour.

In this partial of Editor, the summary comment, the "public sealed partial class Editor" line, the opening brace and the final closing brace before the pragma restore are all indented with a tab. Everything between them, from m_pPointFilterEvent to the endregion, uses two spaces. The inconsistency probably comes from the header and footer being written separately from the body. I am reindenting those tab-indented lines to two spaces so the class frame lines up with its members.

I am not touching the members themselves, since they already use two spaces, and I am not renaming or reordering anything. Reformatting the whole file with a tool would risk churn in the unrelated member code, so a targeted whitespace fix is the smaller change. Other Editor partials may carry the same tabs and probably need the same treatment. Nothing behavioural changes, so there is nothing for a test to pin down beyond the build still compiling cleanly.